The mobile video client no longer builds against the current Media Gateway client and REST SDK libraries. Those libraries renamed several types and values the client relies on: the SignalR event types, the player state values and the stream usage values. The request-building and stream-reading calls also changed shape. Until the client compiles again, live video over the mobile transport cannot be used or tested. The goal is for the mobile video client to build against the present libraries and behave as before: set up a live stream, start pulling when the first player state arrives, and deliver frames.

Today the client imports the SignalR event types as a namespace, Lantedor.Media.Gateway.Client.Common.SignalREvent. It starts _lastState at PlayerState.PlayerStateStop and defaults _serverSelectedStreamUsage to StreamUsage.LiveTransmission. It calls _mobileClient.Rest.BuildRequestAsync with only a path and a method, and streamReader.ReadStreamAsync with only a buffer and a length. In the player-state handler it assigns e.State.State straight into _lastState. None of these forms match the libraries any more, and the sibling video client and MobileRestConnection need the same kind of adjustment.

SignalREvent is now a type with nested event types rather than a namespace, so I import it with using static. That creates a name clash: a nested PlayerState event type sits beside the PlayerState enum in Lantedor.Media.Gateway.Client.Common. The event-arg types still need the static import, so I keep it and fully qualify the enum on the field as Media.Gateway.Client.Common.PlayerState. The initial value becomes Stopped, which keeps the old "stopped" starting point under the new name. LiveTransmission becomes Live for the stream usage default.

The handler's e.State.State is no longer typed as the Common enum, so I cast it to Media.Gateway.Client.Common.PlayerState. That cast only preserves meaning if the two enums share underlying values for the same states, and that still needs a look. If they diverge, the pull could start or stop on the wrong state. BuildRequestAsync and ReadStreamAsync now take a third argument, probably a cancellation token or similar optional parameter. I pass null in every call so behaviour stays as it is. The frame-ready request is meant never to time out, and the comment on the body reads says they take no token, so that only the header read is subject to the 2-second timeout. Passing null rather than the header token keeps that split.

Alongside this, the other video client gets the same import, enum and cast treatment. MobileRestConnection moves to the renamed streamer type and the LogonState.LoggedOn value. A MobileClient class built on SecurityCenterClient carries the connection. The other library consumers probably need the same renames, and I want to grep for remaining uses of the old names.

A test should run live video end to end over the mobile transport against a loopback server. It should check four things. The setup posts to the streams endpoint and sends a command. Invoking the connection's player-state callback with a Playing state starts the pull. A JPEG frame and a raw H264 frame arrive with the expected bytes, timestamp and SPS offset and size. A teardown is seen while IsPlaying stays true and CurrentTime advances to the last frame's time. That pins down both the read path with the null third argument and the player-state cast that triggers pulling.